Grid layout (headers, formats, widths, visibility) is sometimes not reapplied after a grid is refreshed, notably under Mono where a new DataSource rebuilds the columns. Each grid currently guesses this by looking at one column's name at a hard-coded index. That index silently goes wrong whenever the query's column order changes. I want one reliable rule, shared by every grid, for when the layout must be reapplied.

Today each grid decides whether to redo its layout with bMiseEnFormeVisuelle Or a test on one column. In this file that is .Columns(4).Name compared to sNomColonneNoSeq for the vehicle files grid, and to a literal "NoSeq" for the alerts grid. The idea is that the key column gets renamed only inside the layout block, so a default name there means the columns were rebuilt. But the index follows the SELECT order, so adding or moving a field breaks the test without any error. The other grids use other indexes (5, 7, 8, 9, 11, 12, 13, 15, 17, 18), and one even tests .Columns(5).Visible instead.

I'll replace each condition with a shared MiseEnFormeAAppliquer(grid, bMiseEnFormeVisuelle). It needs to detect a rebuild independently of column positions, for example by marking the grid once formatted and checking that mark. That gives every grid the same rule. I still need to check that anything relying on the NoSeq rename happening only in this block keeps working. A test should rebind a DataSource on an already formatted grid and confirm that the headers come back. It should also confirm that a plain refresh with the flag False and unchanged columns does not redo the layout.